On .NET Core, downloading or uploading a document fails right away. The code sets a read or write timeout on the response or request stream, and some streams do not support timeouts. Transfers should work on any runtime and still keep a timeout where one is possible.

Right now the download path sets rs.ReadTimeout on the response stream unconditionally, and the upload path sets rs.WriteTimeout on the request stream the same way. Both values are Settings.General.WebTimeoutInSec * 1000. Stream only allows setting these timeouts when CanTimeout is true. Otherwise the setter throws, and on .NET Core the web request streams probably report false. So a transfer dies before any bytes move. I want to guard each assignment with rs.CanTimeout. Streams that take the value keep the per-read and per-write limit. Other streams fall back to the request's ReadWriteTimeout, which I still need to confirm is set on both requests. I don't want to wrap the assignment in a try/catch, because CanTimeout is the documented way to check this.

The guard also needs a comment that says where the timeout comes from when the stream won't take one. The new xunit tests run the whole check-out and check-in flow against a local server on .NET Core. They should show that a download opens the file with the remote text and that an upload writes the new content back.